Each UI test class carries its own copy of the Click, Active and Text helpers, and the copies have drifted. MenuTests' Click calls UIEventListener.onClick directly, with no fallback for buttons that only handle OnClick. One shared, consistent set of tap and query helpers is wanted for all UI tests.

In MenuTests, Click finds the object, asserts it is active in the hierarchy, then calls GetComponent<UIEventListener>().onClick directly. A button without a listener, or one whose onClick is unset, would make the test crash with a null reference instead of clicking. CommonTests, BuyingTests and RaceStartTests already fall back to SendMessage("OnClick"). RaceTests skips the active assertion. RaceStartTests' Active has no null check, so a missing path throws instead of returning false. Patching MenuTests alone would fix one copy and keep the drift.

So I put one public Click, Active and Text in the existing static TestGame class. Click uses the listener when it has an onClick and sends OnClick otherwise. Active returns false for a path that does not exist. Each test class imports them with using static TestGame and drops its private copy. Sprite and Send stay local. The existing menu tests should still pass. RaceTests now asserts activeness before a click, and RaceStartTests gets the null-tolerant Active, so those suites need rerunning too.